In the code that merges teams from providers1 and providers2 into matches, the loop variable is called `choice`, but it actually holds a team. The name misleads readers. Rename it so it reflects what is being iterated, with no change in behaviour.

The team-merging logic in this page has three branches. When only providers1 has entries, every item of `providers1[0].Teams` goes into `matches`. When only providers2 has entries, the same happens with `providers2[0].Teams`. When both have entries and `sameMatches` holds, the items come from `providers1[0].Teams`. Each of these loops names its element `choice`. That name probably comes from code elsewhere that handles choices, and it suggests a different kind of object. Since the items come from a `Teams` collection, `team` is the accurate name.

This is purely a local rename inside each foreach body, so the iteration, the order of additions to `matches`, and the branch conditions all stay the same. The `else` branch after `sameMatches` still needs a look for the same naming issue. No new test is needed beyond confirming that the project compiles and that existing behaviour around `matches` stays the same.